The sketch test harness can press, drag and click in the 3D scene, but it cannot reach the interface around it. A test has no way to right-click, press a toolbar button, confirm a tool panel, type a value into an input field, or send a Control shortcut such as undo. Because of that, the 3D tools (move, rotate, scale, colour, group, pattern, bevel, boolean) cannot be tested end to end the way a user works them. The harness needs helpers that do these things the way the Player does, so tests can open a tool, fill in its panel, confirm it and undo the result.

Today the harness in Tests.Sketch moves the pointer and presses the left button over world points through Drag and Click, with HoldFrames controlling how long each point is held. The new tool tests need more than that. ToolTests and ToolSetTests open tools from the left toolbar, press panel buttons such as _confirmBtn and _confirmButton, type into _countInput and _spacingInput, and undo with Control+Z. Those are UI and keyboard actions, and nothing in the harness drives them yet.

For clicks on UI, moving the mouse over the button and relying on the event system's raycast would depend on layout and screen size. Instead I send a pointer-click with ExecuteEvents.ExecuteHierarchy on the target GameObject. That mirrors the Player's "click" line: the event goes to the nearest handler found walking up the parents. I assert that the target is active and that some handler took the click, so a click that does nothing fails loudly. Typing works the same way. The field is activated, its text is set and it is deactivated, so the end-edit path runs as it would for the Player's "type" line.

The toolbar buttons live in a private _toolBtnDictionary on StereoView_ToolBarLeftUI and StereoView_ToolBarRightUI. The panels also keep their buttons and inputs in serialized fields. To reach them I add a reflective Field<T> that walks the type and its base types with DeclaredOnly lookups. A private field declared on a base class is only found that way. If the name is missing it throws MissingMemberException, so a renamed field shows up as a clear error. The left toolbar is keyed "SketchStateType." plus the tool name. ToolButton builds that key from the enum, so tests pass a SketchStateType rather than a string. The right toolbar takes a raw key string, since undo, redo, delete and hierarchy are not states. A second press on a left-toolbar button probably turns the tool off, so tests should press each one once per use.

RightClick follows the same timing as Click: it positions the pointer, waits a frame, presses button 1, waits a frame, releases, then runs two frames so the context wheel opens on release. Shortcut holds LeftControl, presses the key, runs two frames, releases Control, then runs ten frames so the undo has time to settle. Because of that, the Undo helper in ToolSetTests also runs the loop for a second.

The tests should confirm a few things. The tool button switches DrawingManager.CurrentSketchState. Confirming a panel changes the solids: a shared groupUID, pattern copies at x positions 0, 3 and 6 from a spacing of 30 mm, gizmo moves, rotations and scales, and colour changes. The Control+Z shortcut then restores the earlier state.